The test resolver answers every node instantly, so no test can show a discovery session waiting out a resolution that is slow but still moving, for example one that runs past six seconds. Tests need slow resolution and a clear sign that the caller's resolver handled each node.

Today TestResolver records each call, waits on Gate, returns null for 127.0.0.2 and stamps TimeResolvedLast on every other node. It cannot be slowed down. The stamp is also a weak sign: the manager probably sets or uses TimeResolvedLast on its own path, so asserting on it does not prove this resolver ran. I'll add a settable Delay, defaulting to zero so existing tests keep their timing. The resolver sleeps for it after Gate.Wait, so gated tests behave as before. Instead of the timestamp it will set node.Data to "resolved", and the existing assertion changes to match.

The null return for 127.0.0.2 still happens before any marking. The doc comment should say the mark comes after the delay. The new test uses one resolver thread, a 3500 ms delay and two nodes, so the second node resolves about seven seconds after queuing. It pins down three things: the session completes with Success, both nodes are cached, and each carries Data "resolved".